On the game over screen the back button can stop working. If a player taps Retry with no lives left, or taps Share while offline, back no longer returns to the main menu and they are stuck on that screen. Back should lead to the menu in both cases.

`OnClickRetry` calls `EventManager.RemoveListener(OnClickMainMenu)` before it checks `SaveData.Instance.lifeMechanic`. When no lives remain, the no-life panel opens, but the menu listener is already gone, so back does nothing. The share flow probably drops the same listener before it tries to log in. In the branch that only hides `goLoading` when there is no internet, nothing puts the listener back. I will move the removal inside the `lifeMechanic > 0` branch, so it happens only when the scene really reloads. In the offline share branch I will add the listener back.

Another option is to restore the listener when the no-life popup closes. That spreads the fix over more places, and leaving it in place is simpler. I still need to check whether the share path always removed the listener before reaching the offline branch, and whether `AddListener` guards against registering twice. Otherwise back could fire `OnClickMainMenu` twice.

The tests should pin down two paths, each ending on landing_screen2. One is share while offline, then back. The other is retry with no lives, then OK on the NoLifePopup, then back.